When a text search is still running in one mail folder and the user searches another folder, the second folder is never searched. Its search string is recorded, but no results ever appear for it. Each folder should get its own search, so searching the trash while the inbox search is still running still returns results for the trash.

Today FileSearcher keeps a single `thread` field. In FindText, when `thread` is null or not alive, it starts a new DoFindText thread for the directory. Otherwise it only stores the search string in `searchStrings[directory]` and expects the running thread to pick it up. That thread loops only over the directory it was started with, comparing its search against `searchStrings[(string)directory]`. A query for a different folder is therefore stored but never run. The cause is that the one-thread rule is global, while the rerun loop works per folder.

I'll make the thread bookkeeping per folder, with a dictionary from directory to Thread. FindText starts a thread when none exists for that directory or the existing one is dead. When DoFindText finishes, it removes its own entry under the same lock where it sets `thread = null` today, so a later query for that folder starts a fresh search. That keeps the existing "record and let the running thread catch up" behaviour within a folder. The test should start an inbox search, then immediately search the trash with the same searcher, and wait until the trash has non-null results containing exactly one match.